The segment-crossing routine in LineIntersection.Crossing is hard to read. Two locals are named as if they held p22 minus p21, but they actually hold p21 minus p22. Anyone checking the sign conventions of delta, ua and ub gets misled. The names should say what the values really are, and the formulas should read cleanly, with the numeric results unchanged.

In Crossing, dx22_21 and dy22_21 are computed as p21.x - p22.x and p21.y - p22.y. Their names promise the opposite direction. The other locals follow a "first minus second" naming pattern: dy12_11 is p12.y - p11.y and dx21_11 is p21.x - p11.x. These two break that pattern. Someone reasoning about the sign of delta, ua or ub, or about the later parallel/collinear checks, would likely flip a sign in their head. The actual computation is consistent, so it is the names that are wrong. The alternative would be to keep the names and negate the subtractions, but that flips the signs of delta and ub and could change the later branching, so I leave the values alone.

I rename the two locals to dx21_22 and dy21_22 and update their uses in delta and ub. I also drop the redundant parentheses around single variables in the three products. Every expression stays arithmetically identical, so the delta == 0 && ua == 0 && ub == 0 check and the downstream logic are untouched. A regression test should pin down the crossing, parallel and identical-segment cases and show the results are unchanged.